The editor-synchronisation loop has local variables with misleading names. `argCount` actually holds the number of monitor setups, and `argDraftCleanEditorCount` holds the number of editors to keep. A reader is pushed toward thinking about arguments. I want the names to say what the values are, so the loop and the trimming step read plainly, with no change in behaviour.

The method walks `this.monitorSetupSeq` and gives an editor to each setup whose `Mutable` flag is set. `editorIndex` counts the editors it uses. It then trims `this.uiEditors` from the end back to that count with `RemoveItem`. The logic is fine, but the locals don't fit it. `argCount` is just `monitorSetupSeq.Count`, so `setupCount` is the honest name. `argDraftCleanEditorCount` is the number of editors that survive the trim, so `keptEditorCount` says it directly. Other places in the same namespace are getting the same kind of cleanup, for example renaming `ey` to `itemClickedHandlers` and `missingInputModel` to `inputModel`, so this fits that effort.

I could drop the second local and compare against `editorIndex` directly. A named count makes the purpose of the trimming block clearer, though, so I'll keep it. Both locals are method-scoped, so the rename goes no further than this method. The comparisons (`<` before trimming, `>=` in the backward loop) and the removal order stay exactly as they are. No new test is needed. Existing tests that cover setups mixing mutable and fixed entries, and trimming surplus editors, should still pass unchanged.